The equipment unlock table is written almost entirely in bare numbers. Slot 6 is unlocked by kills of enemy 17, slot 22 by bomb kills, and the default weapon, shot and bomb are just cases 0, 10 and 18. The array size is a literal 24. Nobody can tell which item or enemy a rule refers to without cross-checking other data, and a mismatch would pass silently. The code should name the equipment and enemies it means, so the unlock rules can be read and reviewed. Unlock behaviour must stay exactly the same, and so must the saved data.

Right now this class keeps a bool array of 24 unlock flags, laid out as weapons 0–9, shots 10–17 and bombs 18–23. Load and Save depend on that fixed length. The default-item check is a switch on cases 0, 10 and 18. The unlock methods pass raw slot numbers: UpdataStageClear(1, 00) through (5, 99), UpdataDefeatEnemiesTotal(6, 17, 49) and similar, and direct writes such as data[11] through data[21]. Enemy IDs like 17, 24, 12, 32 and 5 appear with no hint of which monster they are. The thresholds themselves (00, 09, 49, 99, 998) are the actual tuning and are documented in the comments around them.

The resource layer already has named lists for equipment and enemies, and other game code is moving to them in the same pass. Examples are EquipData.List.SwitchBomb for the bomb-lost check, EnemyData.List.WormMan in the enemy setup, and EnemyData.Count for the kill-count array in PlayData. This class should use the same vocabulary. I'll add the WitchTravel2.Resource using and size the array with EquipData.Count. Each slot number becomes its EquipData.List name: Sword through SlashKnife for the stage-clear rewards, HolySword, FireSword, Hammer and DragonSlayer for the kill rewards, Boomerang through LaserBeam for shots, and SwitchBomb through ArsenalBazooka for bombs. Each enemy ID becomes its EnemyData.List name: Zombie, MetalGuardian, LadyKnight, BossDemon and NeedleRat.

The three default slots get their own names, normalWeapon, normalShot and normalBomb. They describe a role in this class ("the one item each category always has") rather than a particular piece of gear, and these names say that better than the item names would. They are switch case labels, so they have to be compile-time constants. The same goes for every EquipData.List member I use there, so I need to confirm those are const ints and not static readonly fields. I'll leave the numeric thresholds as literals. They are per-rule tuning values with their own comments, and naming each one would only add noise.

The main risk is a wrong mapping. Every name has to resolve to the number it replaces: Sword must be 1, HolySword 6, Zombie 17, LaserBeam 17 and so on. One transposition would silently move an unlock to a different item or enemy. Names from other call sites give no protection here. The equipment comments elsewhere already disagree with their case names (LongSword is annotated as a spear), so I'll check each value against the resource definitions, not the comments.

The array length matters just as much. Load and Save assume 24 entries, so EquipData.Count must be exactly 24. If it differs, existing save files would misread or fail, and that needs checking rather than assuming. The summary comment still describes the 0–9/10–17/18–23 layout and the length of 24, and that stays accurate as long as the count matches. UpdataDefeatEnemiesTotal and UpdataDefeatBombTotal take int parameters, so named int constants drop straight in. The enemy ID is passed on into PlayData's kill totals, which are now sized by EnemyData.Count, so the two sides stay consistent.

A test should pin the old numbers: each EquipData.List name used here equals its previous literal, the enemy names equal 17, 24, 12, 32 and 5, and EquipData.Count is 24. Behaviourally, a fresh instance should have only the three default slots unlocked. Feeding PlayData counts just at and just past each threshold should flip the same slots as before. A Save followed by Load should round-trip the flags unchanged and keep reading saves written before this change.